Writing one of these CMOS settings (the 0xE7 write and the HT_FUNC setting at 0xEC) stores the wrong value. The code changes the right bits in memory, but the number sent to writeCMOS is not the register byte, so the other bits get clobbered or the setting does not apply. The written value should be the original byte with only the intended bits changed.

Today the current byte is expanded into `bits`, then into `bytes`, one Byte (0 or 1) per bit, so there are eight entries. The code sets `bytes[pos]` to `ValueToSet` and `bytes[pos1]` to 1, then reverses the array when `BitConverter.IsLittleEndian`. After that, `BitConverter.ToInt32(bytes, 0)` reads the first four entries as raw little-endian bytes. The result is a multi-byte integer of 0/1 bytes, not a bit-packed value, and the other four bits are dropped. The existing comment already says this: only the reversed upper half reaches writeCMOS.

The fix is to fold the entries back into one integer, shifting left and ORing in each bit. After the reversal the first element is the most significant bit, so the fold rebuilds the original byte order. The same expression is needed in both the 0xE7 case and the HT_FUNC case, and the misleading comment needs updating. The OR only works if every entry is 0 or 1, so I still need to check what `ValueToSet` can hold. A test should start from a known byte, set a given `pos`/`pos1`, and check that `num` equals that byte with only those bits changed and the rest kept.